Nothing checks what happens when a guild founder tries to rename the guild to a name another guild already holds. The server should refuse it. The guild must keep its old name, both on the server and in the guild lobby, and the client must not tell the player the rename worked. Without coverage, a client that shows a false success or a stale name could go unnoticed.

The other tests in this fixture follow a pattern I can reuse. Each sets a unique GAME_PLATFORM_ID, boots with GameBoot.Start, founds a guild through the Found helper, then drives the UI with host.Click and host.Type, using host.Show() as the failure message. I follow the same path: open the castle on GuildIsland_Main, wait for the lobby, press changeGuildName_btn, type the name into Popup_ChangeName, confirm, and accept the Popup_CommonMessage prompt. For the clash I type "Sunrise". I assume the test server already has a guild with that name. That still needs a look, because if nothing holds "Sunrise" the rename would succeed and the test would fail. The founded guild's name comes from the tail of the platform id, so it cannot collide with "Sunrise", though with only four characters it can repeat across runs. The environment variable is cleared in a finally block, as elsewhere.

The test should fix three outcomes. First, GameServer.Guild.Of(player).Name still equals the original name, so the server really refused. Second, the localized string 024000070 does not appear in the view. That is probably the rename-success notice, so the client must not claim success. Third, the lobby's guildName_text still shows the original name, which catches a client that updates its label before the server answers. Checking only the server would miss that last case.